The interop declarations for the CAM COM library are packed into a few large source files, each holding dozens of interface and class definitions. That makes single types hard to find, makes reviews noisy, and leads to merge conflicts whenever two people touch unrelated interfaces. The collection and machine interfaces in the interface file (tool stations, machine components, machine configuration, materials) should each live in a file of its own. Their GUIDs, DispIds, marshalling and public shape must stay exactly as they are, so COM callers see no change in behaviour.

Right now this file declares a long run of COM interfaces in the CyroMex namespace. Near its top sit IMDUToolStations, IMachineComponent, IMachineComponents, IMachineConfiguration and IMaterials, ahead of IMillData. The collection types share one pattern. Each derives from IEnumerable and redeclares GetEnumerator with `new`, DispId(-4), TypeLibFunc(1) and the EnumeratorToEnumVariantMarshaler custom marshaler. Each also has an Item(int) at DispId(0) that returns its element interface. IMachineComponent declares the attribute accessors at DispIds 14, 15 and 0x10. IMachineConfiguration declares the cardanic axis, slave head and primary axis methods.

Nothing here is broken. The problem is organisation. Every change to any interface lands in the same big file, and finding one declaration means scrolling through many others. I'm moving these types out one at a time, each into a file named after the type. The same tidy-up is under way elsewhere: ClampClass, ClampsClass and Cut2GeosDataClass are leaving the class file, and IElements and IToolTurrets already sit in their own files.

I'm copying each declaration exactly, keeping the attribute order and the short-typed literals such as `TypeLibType((short) 0x12c0)` and `0x10c0`. I'm not rewriting them into the flag-enum form that IElements uses, or the decimal-and-string form in IToolTurrets. Normalising would be tidier, but it mixes a cosmetic change into a move, and a wrong flag or marshaler spelling would quietly change COM binding. For the same reason the `MarshalTypeRef=typeof(EnumeratorToEnumVariantMarshaler)` form stays, which means every new file needs the System.Runtime.InteropServices.CustomMarshalers using directive. I'll give each file the same using block as this one so the copies compile without edits. The `new` modifier on GetEnumerator also has to come along, or the compiler warns about hiding IEnumerable.GetEnumerator.

The main risk is duplication or loss. If a type is added to a new file but still declared here, the build fails with a duplicate-definition error. If it is deleted here and never placed anywhere, every use of it breaks. IMaterials, IMachineComponents and IMDUToolStations get their own files in this step. IMachineComponent and IMachineConfiguration also leave this file, so they need homes too, and I must check that each one ends up declared exactly once in the namespace. If the project file lists sources explicitly, the new files probably need entries there as well, which still needs a look. The rest of this file, from IMillData onward, stays as it is.

For verification, a clean build is the first check, since duplicates or missing types show up at compile time. Beyond that, a small reflection test should pin down the moved types' identity. It should compare the Guid attribute values (for example 7510A510-7DAC-11D2-98CC-00104B4AF281 on IMaterials and BC65161F-F3B7-4558-ACA3-33C561ED9D8A on IMachineComponents), the DispIds on GetEnumerator and Item, and the TypeLibType values against what they are now. Ideally it also runs a quick enumeration of a live Materials or MachineComponents collection through foreach, to confirm the custom marshaler still works after the move.